When a workflow type is exported, its nodes and paths are written with remapped node IDs, but the workflow start node is written with its original database ID. The exported XML then names a start node that matches none of the exported nodes, and an import cannot tell which node the workflow begins at. The exported start node should refer to the same remapped ID that the matching node carries in the export.

Today the export writes the workflowstartnodeid element straight from source_wf_type.m_WorkflowStartNodeID.ToString(), before any nodes are processed. DomAppendWorkflowNodes builds mapped_node_id, and paths already use that mapping, so their fromnodeid and tonodeid values are consistent. The start node is the odd one out. Because the mapping only exists once the nodes have been appended, I keep a reference to the start node element when I append it, in its usual place, and fill in its text after DomAppendWorkflowNodes returns. That is simpler than moving the element further down the output. If the start ID is null, or it has no entry in the mapping, the element keeps the value it was first written with. Whether the importer accepts that value still needs a look.

Looking at the paths code, I also see that a workflow type with no nodes builds "IN ()", which is not valid SQL. DomAppendWorkflowPaths should return early when the mapping is empty. For the test, I give the Press type a start node of 57, which is the 'In' node. The test then asserts that workflowstartnodeid comes out as "1", the same remapped ID that the 'In' node gets in the export.